The "hold and view" overlay never shows up, because ActivateHoldAndView is empty. Manual deactivation also fails to stop the pending auto-hide timer. Separately, item scroll sounds should play only while the player menu is actually open. This keeps the UI and its audio consistent.

At present ActivateHoldAndView has an empty body, so calling it does nothing. DeactivateHoldAndView hides the overlay, re-enables input through SetInputHandler(true), and calls StopCoroutine with a fresh WaitAndDeactivateHoldAndView() enumerator. That call cannot stop anything, because the new enumerator is not the instance that was started. I will fill in activation so it shows holdAndView, disables input, and starts the timed coroutine. I'll start and stop it by its string name, so the stop call targets the running one. Caching the returned Coroutine would also work, but the string form is the smallest change. It requires that WaitAndDeactivateHoldAndView keep that exact name and take no parameters.

Item decides whether to play the scroll effect by checking PlayerSelectionController.canPlayScrollSound. Instead it should check whether the player menu is open. So I'll make isActivatedPlayerMenu public, hide it from the Inspector, and have Item read it through gameControllerScript.uIScript. Tests should check three things: activating the overlay blocks input, deactivating it early prevents a later auto-deactivate, and no scroll sound plays while the menu is closed.